The summary comments on the window backdrop class and on the helper that decides whether to hide the dark backdrop seem to misdescribe what the code does. They should go, so readers rely on the code and names instead of misleading prose.

Right now `WindowBackground` is documented as the backdrop "behind the window that owns it". But the class keeps a static `instance`, which looks like one shared backdrop rather than one per window. The note on `IsHideDarkBack` says popups and secondary windows "leave the backdrop as it is". Yet the method returns true exactly when `settings` has the `Popup` or `Secondary` flag. Given the method name, that reads more like "hide the dark back" than "leave it alone". Probably neither comment matches how callers actually use these.

I could rewrite the comments. But I'm not sure enough of the intended behaviour to state it correctly, and a wrong comment is worse than none. So I'll delete both summaries and leave the code untouched. The flag check, the class, and the oddly named `_WindowssHelper` all stay as they are. Nothing behavioural changes, so no test is needed. Related comments in other files probably deserve a similar look.